In GivePresentToIntroduce, the object spawned after the ten-second wait is held in a local variable called dandich1. The name is unclear and says nothing about what the object is, which slows down anyone reading the spawn logic. It should be renamed to something descriptive, with behaviour left exactly as it is.

Inside the coroutine, after isGiven is set and the ten-second wait finishes, the code spawns Fighter[No] from ObjectPool at the current position. It parents the object to chuadan, calls ControlSpeed(0, -1) on its MoveInLine, and scales it to 0.15. All four statements use the local dandich1, a name that does not tell a reader the object is the present being given. I am renaming it to present, which matches the class's purpose. The variable is local and only these four statements use it in this part of the code, so nothing outside needs to change. The same tidy-up is happening in BoxLucKy, where SetSTT's parameter becomes stt.

I am deliberately leaving everything else alone, including the other odd names such as chuadan and the No-dependent writes into DameGivePresentToIntroduce. A wider rename would add risk to what should be a purely cosmetic change. No new test is needed. The existing behaviour should hold: one spawn per give, with the same parent, speed and scale.